In the table test scene, the pot panels start out showing, even though the real table starts with them closed. Because of this, a test can't tell whether a side-pot event actually opens a panel. The pot panels should start closed, and the table-round test should confirm it.

Right now the scene setup for ViewTable only adds a PotPanelHandler to each entry in goPotPanelList. It leaves the panel's active state as it is, so every pot panel is already visible before any pot event arrives. The round test sends SHOW_GAME_SIDE_POT and checks the pot texts. But with panels already open, it can't catch a handler that writes text without activating the panel. I'll set each pot inactive right after adding its handler. I'll also update the setup comment to say the pots start closed, to match how the call-time button and watch are hidden there.

In the test, just before the side-pot event, I'll assert that goPotPanelList[1] is not shown. That pins the closed starting state. The text checks after the event stay as they are. It's probably also worth asserting that the panels become shown after the event, but whether PotPanelHandler or the view activates them still needs a look.